The data-bar column helper on RadGridView builds its cell template by dropping the column's binding path straight into XAML text. If the bound property name has spaces, quotes, braces or XML-special characters, the template fails to parse and the column can't be shown. Such names should bind and display normally, with the percent label and the bar both working.

Right now the method builds a DataTemplate string and puts valueBinding unquoted into two {Binding ...} expressions, one on the Run that shows the number and one on the RadDataBar Value. The XAML reader sees that text twice. First the XML parser sees it inside an attribute value, where a double quote, ampersand or angle bracket breaks or changes the attribute. Then the markup-extension parser sees it, where spaces, commas, braces and single quotes end or split the path. So any column name that uses those characters breaks the template.

I'll build the path once. I wrap it in single quotes so the markup-extension parser treats it as one literal, and first backslash-escape any backslashes and single quotes inside it, backslashes before quotes. Then I run the whole thing through SecurityElement.Escape so the XML layer stays intact. Both binding sites use this path. The DataMemberBinding on the column object is built in code with new Binding(valueBinding), not parsed, so it stays as is. A test should cover a plain name, a name with a space, and names with a single quote, a double quote, a brace and an ampersand. For each, the template should load and the Run and the bar should both show the value.